The visualization code lives in a namespace spelled KsefAPi, but every other namespace in the project uses KsefAPI. The batch PDF method is also spelled TryRenderManyPDfsAsync. These typos make the API look sloppy and awkward to import, so the names should follow the project's casing.

Right now InvoicePdfRenderer and the result-pairing type both declare the namespace KsefAPi.Visualization. Elsewhere the project uses KsefAPI.Ksef.Invoices, KsefAPI.Tests and so on, which shows the lowercase "i" is a typo. The renderer's multi-file method, TryRenderManyPDfsAsync, has its own casing slip in "PDfs". Neither typo affects behavior. They only make callers write odd names that are easy to get wrong.

I'll rename the namespace to KsefAPI.Visualization in every file that declares it, and rename the method to TryRenderManyPdfsAsync. I'm not adding an alias or an old-name wrapper, because the callers are in this repository and should just be updated. Every using directive that imports the visualization namespace has to change, including the tests and the consumer that also imports Playwright and the invoice export namespaces. PdfTests must call the new method name. Its existing assertion, one success and one failure for the missing file, still pins the behavior. I should also search for any remaining KsefAPi string in docs or reflection.